The reward for a finished ad is only saved because the main menu saves all variables every frame. That means constant writes, and a reward earned outside the main menu could be lost. A finished ad's reward should be saved the moment it is granted.

When `HandleShowResult` gets `ShowResult.Finished`, it adds 1000 to `Variables.playerMoney` and saves nothing itself. As the doc comment says, it relies on `MainMenuManager.Update` to call `SavedVariables.SaveVariables()` on every frame, right after it refreshes `MoneyText`. That per-frame save is wasteful. It also ties persistence to the main menu being active. If the game closes before that menu runs another frame, the reward is probably never stored.

I will keep one save in the `Finished` case, immediately after the money is added, and drop the per-frame save in `MainMenuManager`. Keeping the `Update` save and adding a second one would be redundant. Skipped and failed results grant nothing, so they need no save. Because `Update` no longer saves, any other code that changes `playerMoney` or other saved variables may have relied on it. Each of those places needs a look so it saves on its own. A test should check three things: a finished ad persists the increased total immediately, skipped or failed ads leave the stored value unchanged, and a main-menu frame no longer triggers a save.